Pattern presentation code no longer builds against the rendering element API. Several element constructors and the canvas removal method have had parameters renamed or dropped, so call sites fail to compile. Update the callers so the pattern visuals build and render as before.

In this file, BuildSelectionRectangle creates a RectangleElement and passes isFilled: false, and the text builder passes defaultOffset: viewSpaceDisplacement. Neither name matches the element constructors any more. The rectangle call already asks for GeometryDrawMethod.Stroked, so I expect an explicit unfilled flag adds nothing and can simply go. The text element now takes the displacement under the name viewSpaceDisplacement, so I keep passing the same value and only change the argument name. That is better than adding overloads or compatibility aliases to the element types, which would leave two names for one thing.

The same renames reach other callers, and they need the same fix. Ellipse markers need Matrix3x2.Identity and brush: in place of colour:. Geometry elements need strokeWidth and strokeWidthOptions. The point markers must drop isHitTestable. Canvas.RemoveRenderDescriptions now takes isDisposing. A clean build is the main check. A test should confirm that the selection rectangle is still drawn stroked only, and that labels keep their view-space offset.